The XML-serialization helpers in the SDT classes, such as SdtSDT_Dalrolin_API_ventas, each name their XmlWriterSettings local differently: ws, wset, writerSettings, xmlSettings, XMLSettings and so on. The same pattern reads differently in every file, which makes review and bulk edits harder. Unify the naming so the code is uniform, with no change in behaviour.

In this class the serialization method builds a MemoryStream and an XmlWriterSettings named ws. It sets OmitXmlDeclaration to the negation of includeHeader, creates the XmlWriter from the stream and those settings, and serializes with a namespace map that binds sNameSpace to the empty prefix. The other generated types do exactly the same thing under a different variable name each time. I'll call it settings everywhere, because it is short, descriptive and not already used in these methods.

This is a pure local rename. Only the declaration, the OmitXmlDeclaration assignment and the argument to XmlWriter.Create are affected. The serializer, the namespaces and the stream handling stay as they are. Before renaming in each file I still need to check that nothing else in the method is already named settings, so the new name cannot shadow or collide with anything. A test only has to confirm that the serialized output is unchanged: the declaration appears when includeHeader is true and is left out otherwise.